The activity response builder in the ServiceFacade partial class is out of step with the rest of the facade. The participant id kinds have been renamed to a global participant and a local process participant. The shared id and literal helpers are now called without an instance. The other response builders, for delegations, delegable participants and applications, already follow the new form, but this one still uses the old names. The activity responses should build again, and their participant ids should match the ids the delegation responses give for the same participant. The output should otherwise stay the same.

The activity response builder reads one activity row and returns an anonymous object. The object holds global ids for the activity, its process, an optional subprocess, the participant role and the application. It also holds help details, a visibility flag, and the caller's userId and onBehalfOf echoed from the payload args. Every id and literal conversion goes through `this.`: ToGlobalId, ToGlobalIdOrNull, RelativeIdToGlobalId, ConvertLiteralToBoolean and HasProperty. The role id picks ParticipantGrouping when GLOBAL_SCOPE is true and ProcessRole otherwise.

The sibling builders now use different names. The delegation response and the delegable-participants response use LocalProcessParticipant for participant ids. GetDelegableParticipantsResponse is a static method that calls RelativeIdToGlobalId and ToGlobalId directly, so those helpers must be static now. Calling a static member through `this.` does not compile in C#. The old enum names ParticipantGrouping and ProcessRole are probably gone from WorkflowSchemaTypes, which would make this builder fail to build. I'll map the global-scope case to GlobalParticipant and the local case to LocalProcessParticipant. The local case then encodes participant ids the same way the delegation responses do, so a client can match a step's role to a delegation's participant.

For the helpers, I'll drop the `this.` qualifier on ToGlobalId, ToGlobalIdOrNull, RelativeIdToGlobalId, ConvertLiteralToBoolean, HasProperty and GetActivityNumberFromPayload. That matches how the new files and the application response builder call them. I'll keep `this.GetCurrentOperationUserIdentity` as it is. The new e-form file defines an overload of that method that calls Authorize and then the viewer-based overload as an instance call, so nothing forces a change there. Keeping it also keeps this change limited to what the rename and the static helpers require.

The new partial files import namespaces such as Selnotec.Workflow.Processes.Runtime and Selnotec.Workflow.Directories. It is likely that an unqualified ProcessesManager can now resolve to more than one type somewhere in the facade. This file imports both Selnotec.Workflow.Engine and Selnotec.Workflow.Processes.Design. I'll add a using alias that pins ProcessesManager to the Engine type, because that is the manager this file means. The alternative is to fully qualify every use, which adds noise to the manager calls further down. I still need to check that no use in this file expects a different ProcessesManager.

The behaviour has to stay the same. Only SUBFLOW activities query GetSubProcessActivityProcessIdentifier, and every other type gets a null subprocess id. An empty exec type still gives a null process role, ASYNCHR still maps to INDEPENDENT, and any other value maps to EMBEDDED. The application id stays null for anyone who is neither an administrator nor a process folder manager, and also when the column is DBNull. A missing userId or onBehalfOf still yields null. I won't touch any of these conditions. Other partial files that still use the old enum names or `this.` on the now-static helpers probably need the same treatment, and I need to check them.

A test should build an activity row with GLOBAL_SCOPE set to a true literal and check that the role id carries the global participant kind. With a false or empty literal, it should carry the local process participant kind. The local role id should equal the participantId that GetDelegationResponse produces for the same ID_PARTICIPANT. The test should also confirm that a non-SUBFLOW row never consults the definitions manager for a subprocess. A non-admin, non-folder-manager user should get a null applicationId even when ID_APPLICATION is set. Args without userId or onBehalfOf should echo back nulls.